The ReturnStyle values used by the Registry API client calls are hard to read. Names like Value, Raw, ValueAllowNotFound and NullIfNotFound do not say what happens when the service returns a non-success status. Similar calls in different clients use different styles; the same "services" lookup uses Value in one place and Raw in another. I want each Registry call to state its failure handling plainly: whether it throws on any non-2xx status, or returns a default on 404 only. The behaviour each caller relies on today must not change, including the tolerant 404 handling for tagged items.

Most calls in this Registry client pass ReturnStyle.Value. These are the resource location put, list and count calls, the services call, the feature customer lookup, and the route post and put. The route get passes Value too, unless ignoreNotFound is set, in which case it uses ValueNewIfNull. The three tagged-items segment queries pass ValueAllowNotFound, and a comment explains that this lets a tag with no items come back without an error. The name Value says nothing about failure. A reader has to go to the wrapper to learn that it means "throw when the status is not successful."

The underlying need is a vocabulary where the name is the contract. The enum is being redefined with five members. ExceptionWhenNotSuccessful raises an exception with detail when the status is not 2xx. DefaultWhenNotFound returns the default on 404 and throws for any other non-2xx status. DefaultWhenNotSuccessful returns the default for any non-2xx status. ValueNewIfNull returns a new empty value on 404 or an empty body. StatusCodeAsBool is for ReturnAs. The old members no longer exist, so every call site has to move. This file is one of several.

The mapping here should keep behaviour, not rethink it. Value becomes ExceptionWhenNotSuccessful, and ValueAllowNotFound becomes DefaultWhenNotFound. I probably should confirm in the wrapper that Value really did throw on every non-2xx status and that ValueAllowNotFound really only relaxed 404. I could pick DefaultWhenNotSuccessful for the tagged-items queries so any failure reads as "no items." That would hide real server errors, though, and the existing comment only justifies tolerating not-found. DefaultWhenNotFound is the faithful choice. ValueNewIfNull keeps its name and meaning, so the ignoreNotFound branch of the route get stays as it is. The comment above the first tagged-items query needs its style name updated.

Edge cases follow from the enum descriptions. A tagged-items query that hits 404 returns the default, which for TaggedItemsSegment is probably null. Callers must keep treating that as "nothing tagged." A 500 from the same endpoint must still throw. The route get with ignoreNotFound returns an empty RouteModel on 404 or an empty body, not null. Without that flag, a missing route throws. The feature customer lookup still does no id check, so a null id yields "featurecustomer/" and now clearly throws if that request fails.

Other files need the same treatment. The change-events client has object types and publish settings calls. The subscription exists checks use ReturnAs with Value. The other clients that used Raw for services and releases also need updating, and the Trust client's NullIfNotFound uses need to move as well. Mapping Raw to ExceptionWhenNotSuccessful needs a check that Raw did not previously swallow errors. The publish settings comment still refers to "the Value style used for object types" and should be reworded. Any remaining Value, Raw, ValueAllowNotFound or NullIfNotFound reference will fail to compile, which helps find stragglers.

Tests should pin the contract per style against a stubbed handler. A 404 on a tagged-items query returns the default without throwing, and a 500 there throws. A 404 or 500 on the resource location, services, feature customer and route post/put calls throws. The route get with ignoreNotFound returns a non-null empty model on 404 and on an empty body, and throws on 404 without the flag. A 2xx response on each call deserialises the body as before.